On the project change site property page, a save refused for an invalid Site Relationship (such as NEARBY) correctly saves nothing. But once the user fixes the relationship and saves again, both sites should be saved, including the address site whose insert the refusal rolled back.

Today the refused save behaves: the "NEARBY is an invalid value for Site Relationship." message shows and no sites are stored. What nobody checks is the retry. The refusal rolls back the address insert made during that first attempt. The page probably still holds state from it, such as a generated address key or a flag marking the address site as already inserted. A corrected save could then skip the address or point at a row that no longer exists. I want the in-memory state to change only once the transaction commits. Marking the address as new again after the rollback would be the narrower alternative, but it would need the same care for every other row the save writes.

The test carries on from the refusal in the same browser. It picks the row for parcel 02-0045-000 through OnAssocPropChange, finding its index in the HTML. It sets ebRelationship to ACCESS via OnSiteSelect, saves, and asserts that Sites(application) starts with "1:31 Birch Court, Riverton 40105: 2:02-0045-000:ACCESS ". That pins down that both sites exist, in order, with the corrected relationship.